The tooltip job tests check that a window opens on hover, closes when the pointer leaves, and does not reopen on click. They never check what happens after a marked term is removed with `unmark`. Hovering over where the term used to be must not open a window, and a test should guard this.

The script currently hovers the term, moves to 1000 900 so the window closes, then moves back to 120 110, clicks and waits 1. The assertions anchor on "> move 1000 900" for the Closed event and on everything after "> click" for the absence of Opened. I want to extend the script: move away again, `unmark gem`, move back to 120 110 and wait 1, which should be long enough for a hover to open a window if the mark were still live. Then I assert no Opened event appears after "> unmark".

Extending the script breaks the old anchors. "> move 1000 900" now occurs twice, so I anchor the Closed check on "> wait 0.5" instead, which probably follows the first move away. The click check would otherwise also cover the new section, so I cut its output at "> move 1000" and keep the click case separate from the unmark case. That way a failure points to the right step.